The meter driver can build request frames and decode replies, but nothing lets me point it at an actual meter. Today there is no way to run it from the command line: no way to send a read request over TCP or a serial port and see the decoded address, reading and VALUES rows, and no way to switch a relay and see the reply. I want a small console entry point that does both, taking a host:port or a serial port name with an optional baud rate. This would let us check meters in the field and test the driver end to end.

The class yibiao_dirver works only on strings. yb_lxcx maps a model name to its protocol type. yb_cm builds the request frame from that type, an address, a start register and a count. yb_kz_cm builds a relay command. yb_dz, yb_xy, yb_shuju and yb_dyzl take a reply as hex and return the address, the checksum verdict, the reading and the VALUES rows. The file already imports System.Net.Sockets and System.IO.Ports, but nothing opens a connection or calls these methods in order. So there is probably no executable path from a meter to printed output.

I'll add a Program class with a Main, and keep the transport out of yibiao_dirver. The driver stays a pure string-in, string-out translator that can be tested without hardware, and all I/O sits in one small helper, tx_fs. It decides between TCP and serial by a single rule: a connection string with a ':' is host:port. Anything else is a port name with an optional ",baud", defaulting to 9600, 8N1. Both cases give a Stream, so writing and reading use one path, and the client or port is disposed through a shared IDisposable.

Reading the reply is the fiddly part. Meters don't announce a length, and the reply can arrive in pieces. I'll wait up to 1000 ms for the first bytes. After any data arrives I'll drop the timeout to 100 ms, and stop when the line goes quiet or the peer closes (Read returns 0). A TCP timeout surfaces as IOException and a serial one as TimeoutException, so I catch both. An empty result means no answer, and Main reports that and returns 1. The reply comes back as upper-case hex with no spaces, which is the form the decoders take.

The order of decoding matters for DL/T645. yb_dz reads the address after the FE wake-up bytes, but the other decoders expect the frame to start at the first 0x68. So I call yb_dz on the raw reply first, and only then strip the leading "FE" pairs, and only when the type isn't MODBUS. A Modbus frame could legitimately begin with 0xFE as its address. If yb_xy rejects the frame, I print it and return 1 without printing any rows. ct and pt are optional trailing arguments defaulting to 1, and the timestamp passed to yb_dyzl is the current time.

Argument handling is kept simple. "relay" takes exactly six arguments and prints whatever comes back. "read" needs at least six. Anything else prints the usage and returns 1. Convert.FromHexString and ToHexString need a recent .NET, and the project probably needs to build as an executable so a test project can reference Program. I'll check both.

Tests should run against a loopback TcpListener acting as the meter. For a DTM710810860 read they should pin the exact request frame, the printed address and reading, and the Ia and EPs rows. A DL/T645 reply with FE bytes should still give the right address and reading. A corrupted CRC should give exit code 1 and no rows. A relay call should send the coil frame and echo the reply. Program writes to the console, so these tests need to run one after another.